Loading placements leaves the scene JSON file open. The position managers read it but never close the reader, so the handle stays held for as long as the scene runs. Saving then rewrites that same file. The loaders should release the file once they have read it, and a test should guard against this coming back.

In PositionManager and PositionManagerLive, the code builds a JSONObject from reader.ReadToEnd() and never closes the reader. UpdateScenePositions does the same with its textReader. Each leaked handle keeps scenejson.txt open, and saving later backs up and rewrites that file. I close each reader right after its content is consumed. A using block would be tidier, but the reader is assigned inside branches that also handle the missing-file case, so an explicit Close() after the read keeps the existing structure intact. In UpdateScenePositions the close goes at the end of the method, after the exists/else branches. I should probably check whether the reader can be null when the file is missing.

For the test, I add a helper in PlacementTests that scans /proc/self/fd and checks whether any descriptor's link target equals the file path. This only works on Linux. At the start of the saving test, after setup has loaded the scene, I assert the file is not open. This pins down that loading releases the handle before any save happens.